The plant-picking helper in the job tests takes an area argument, and its summary says plants are gathered "at a river or forest spot". Yet every caller passes the river area. The helper should be plainly about picking by the river, so tests read honestly and nobody assumes a forest spot works.

Today `pickPlants(Session s, AreaName area)` walks to whatever area it is given, uses the "Plant" zone until `IsWorkingMotion` starts, then waits until it stops. Every call site I know of passes `AreaName.area_river_k`. That covers the amber test here, the shop test, and the festival daisy loops in the other partial class file. The area parameter is dead flexibility, and the doc comment promises a forest spot that no test exercises and that I have no evidence behaves the same.

I will fold the river area into the helper, rename it to say what it does, and correct the summary to match. I'll keep the 20-job-point, mostly-daisy note. I could keep the parameter and just fix the comment, but a name that states the location makes the festival loops easier to read. If a forest case is ever needed, it can get its own helper once it has been verified. All callers across the JobTests partial files must be updated in step, or the build breaks. Behaviour stays the same, so the existing assertions on job points, daisy counts and event points are what pin it down.